Two places in the main form build a DbLoadManager by hand, one for Import and one for Load Data. Each wires up the output window and the same five version setters. This duplication lets the two paths drift apart. Both should get a load manager set up the same way, and the tests should mirror it with one shared setup.

The main form builds a DbLoadManager in two places today, once before ImportData and once before LoadData. Each copy passes tbxOutputWindow and then calls set_ApplicationVersion, set_LoaderVersion, set_DbVersion, set_XsdVersion and set_CollectorVersion with the form's fields. If a version is added or a setter is dropped, it has to be remembered twice. The export and load then stamp different versions. I'll add one private method on the form that returns a manager configured this way. Both call sites will call ImportData or LoadData on that result. It builds a fresh instance each time, just as the inline code did, so no state is shared between runs.

The tests have the same shape. One test class has a private Manager() helper, and the import test builds its own copy inline. I'll move that helper into the shared test base as a protected LoadManager() that uses the versions MainForm passes, and switch every caller to it. The import test should still assert the exported LOADER_VERSION value. The load tests should still check the return codes and the stored rows.